When a drawing is saved into a folder directly under the drive root (such as /tmp), the add-on's command states stop following the logged-in user. After a CAD login, logout should be enabled and the user shown. This must work wherever the drawing lives.

The add-on probably works out something about the open drawing by walking up from its path: from the drawing's folder to that folder's parent and then one more level. For a folder directly under the root, the parent is the root and the root has no parent. A null there likely throws or returns early, so the user-driven refresh of command states never happens. The fix is to treat a missing ancestor as "nothing further up" and carry on, not to bail out. I'd rather handle the missing level where the path is walked than special-case particular folders. A drawing sitting right in the root is a related case and needs the same look.

The test builds the file path from the root of a fresh PLM folder plus that folder's first path segment, so it lands one level under the root on any platform. It then runs new, file saveas, and cad user admin. It checks that CX_SYDATO_LOGOUT is enabled and "user: admin" is printed. The file is deleted in a finally block, since it sits outside the temporary PLM folder.